The Redemption calls in the mail migration code pass bare integers for flag status, save-as format, folder type, attachment type, sensitivity and importance. Readers can't tell what 2, 3 or 1 mean without the library docs. These should be written as the named library values, with no change in behaviour.

In this file, when a migrated mail has a FlagStatus above zero, objMail.FlagStatus is set to 2 before the switch on the original status. Later the item is saved with SaveAs(..., 3) to write a .msg into strMsgFolder. The trailing comment on the flag line lists 0, 1 and 2 as source statuses, which makes the hard-coded 2 easy to misread. I'll replace 2 with rdoFlagStatus.olFlagMarked and 3 with rdoSaveAsType.olMSG, which these calls expect as ints. I'll keep Convert.ToInt32 here; the other files use a plain cast, and either works.

The numeric values have to stay the same, so I need to confirm that olFlagMarked is 2 and olMSG is 3 in the Redemption interop. The same cleanup runs through the other migration files: attachment Add calls, Import formats, the folder Add type, sensitivity, importance and an STGM stream mode. I still need to check each enum member against its old literal, especially the importance mapping. A test should show that a flagged mail still comes out marked and that the saved .msg file still opens.